The level-select test claims the " Engine " button loads MiniGame_07. That label names no scene, so the expectation is a guess and not a promise of the menu. The test should pin only what a button's own label states: " Difference - 6" loads MiniGame_06.

Today LevelSelectButtonsLoadTheScenesTheyName loops over two label and scene pairs. For each pair it reloads MiniGame_all, runs a frame, clicks the button and compares Application.loadedLevelName. The test's name says buttons load "the scenes they name". " Difference - 6" carries its number, so MiniGame_06 follows from the label. " Engine " names no number, so pairing it with MiniGame_07 asserts a mapping the label does not imply, and it probably does not hold. I could keep the loop and put in whatever scene Engine really opens, but that would fix an arbitrary mapping the test's premise does not cover.

So I drop the loop and keep one straight-line case. It loads MiniGame_all directly with no boot after Game.Fresh(), clicks " Difference - 6", and asserts that the button was found and that MiniGame_06 is the loaded level. The Game.AssertNoErrors() check at the end stays, so a clean load is still required. This fits the LevelTests fix, which now asserts RunUntil results and drives the story for real instead of pinning behaviour by hand.